The log database tools on the Update form (menu key 9620) have no test, and the trigger scripts they write do not work. The log trigger and block trigger scripts read the table name from the wrong column of the selected-tables row, so they target the wrong table. I want the generated scripts to name the ticked table. I also want a test that runs the tools in the order a user would: list tables, tick one, set and read back the log defaults, create the log database, generate the scripts, and then check that changes are actually logged.

In the log generator, `scriptLogTrigger` takes the table name from `column_tblname = 2`, which is the same index as `column_pkey`. It also sets `column_tblupdate = 3`. The block-trigger writer uses `druot.Item(2)` for the table name, both in the mjl special-case check and in every `BACKUPBLOCK_*` trigger name and `ON` clause. Its comment assumes the row is laid out as (tblyn, tblschema, tblname). The row these loops read probably has one more column before the name, so index 2 gets the wrong field. Every script written this way names the wrong object. The fix moves the name to 3 and the update field to 4, and changes the block writer from `Item(2)` to `Item(3)`. Any other reader of that row in the log code still needs a check against the same layout.

The file summary says the tests of jobs whose log lines run Application.DoEvents under Mono are not here yet. I want a test that runs the real scripts against MariaDB, not one that only checks the script text. A script can look right and still fail to fire on the server.

The test drives the open form through its links in user order: `lnklblLogSettings`, `lnklblLogRefreshFields`, set and get the defaults, create the database, generate the trigger and block scripts, and then drop. Between clicks, the test marks the ticked table and its date field directly in `srv_tmp.schemaTables`, because the form's grid is hard to edit from here.

The generated `srv_01_def_log_trigger.sql` uses DELIMITER blocks, so sending it as a single command would fail. I run it through `MySqlScript`, which handles those blocks the way the mysql client does. I also add a `WaitFor` helper that pumps `Application.DoEvents` with a 30-second limit, for jobs whose worker reports back through the UI message loop. The note about untested log jobs then comes out of the summary.

The data needs care. The table name is random (`tstlog_` plus eight hex characters) and the log database name is built from it, so runs cannot collide. Only this table gets `tblyn` set, so other tables in srv_01_def are not scripted. `def_0044_log_default` is cleared before the run and again in `Finally`, along with the table and the log database, so a failed run leaves no table, log database or defaults behind. The defaults read-back compares the name, flag, close date and delete flag. It skips the timestamp, whose display format may differ from what was typed. The three folder prompts all get the same temp folder, so every file ends up in one place. The console must report no messages.

After the form closes, the test inserts a row dated after the close date and then updates it. The log table must hold `INSERT,UPDATE` in `cud_autono` order. An insert dated before the close date of 2024-06-30 must raise a `MySqlException`; this is probably the close-date check in the generated triggers. The block script must exist. The drop script must contain the `IF EXISTS BACKUPLOG_INSERT_` line for this table, which proves the names now come from the right column.